On a fresh install, or whenever the shared System\Temp\Zip folder is already empty, the attachment screen fails. Opening it, or extracting a zip from a mail's Files folder, stops with a file-not-found error instead of just going ahead. Clearing a temp folder that has nothing in it, or that does not exist yet, should quietly do nothing, so the normal extract, list and print flow works from a clean state.

Right now the code empties the temp Zip folder by calling FSO.DeleteFile with a "\*.*" wildcard. The FileSystemObject raises an error when a wildcard matches no files, and also when the folder itself is missing. In the archive loop, that error probably jumps to the procedure's error handler before ExtractFileZip runs, so nothing gets listed. In the clean-up code, the call sits inside a Try with four attempts, so an empty folder counts as a failure every time, and the message appears once the fourth attempt fails. Other forms clear Temp\Conv, Fix\Work, List\出力 and NAAWK the same way and break in the same way, so they need the same treatment.

I will guard each call: delete only when System.IO.Directory.Exists is true and Directory.GetFiles returns at least one entry. I keep the FSO call for the real delete, so force-deleting read-only files behaves as it does today. I also don't want to swallow the error in a Catch, because that would hide real failures such as a locked file, and the retry loop exists to handle exactly those. GetFiles counts only files, which matches what DeleteFile "*.*" touches. Subfolders still count as nothing to delete here. Where DeleteFolder is used, the matching check is GetDirectories. A test should start fresh, open the received-mail attachment screen and run each option, and it should see no error and find the extracted files.